The hello and state messages each copy the protocol version into a throwaway local just to write it into the buffer. This noise makes the send paths harder to read. The version should be written directly, and the bytes on the wire must stay exactly as they are.

Both send paths declare a local, `v` in the hello and `version` in the state message, assign `ProtoVersion` to it, and pass that local to `WriteValueSafe`. The copy probably exists because `WriteValueSafe` takes its value by `in`. But the compiler accepts a constant or field for an `in` argument by making the temporary itself, so the local adds nothing. I'll pass `ProtoVersion` straight in at both call sites and leave the rest of each writer untouched: the 4-byte and 64-byte buffers, the `active` flag, and the `s.Write(w)` call.

The one real risk is type inference. The generic `WriteValueSafe` writes whatever type it infers. The explicit `byte` local guaranteed a single byte. Passing `ProtoVersion` directly only keeps that if `ProtoVersion` is itself declared as a byte, so I need to check its declaration. If it were an int, the version would grow to four bytes in both messages, break the state message's 48-byte budget in the comment, and desync peers. A test should pin down that the hello payload is exactly one byte and that the version byte comes first in the state message, followed by the flag.